When a player's score reaches or passes the top star threshold of a tier that isn't the final tier, the tier display reports the level as int.MaxValue. That looks like the maximum rank. Such a score should get its real level, and only the true maximum tier should report int.MaxValue.

The branch that builds the tier display for a score at or above the last threshold in config.Data sets activeStarCount to the full count. It then sets vo.level to int.MaxValue with no condition, so any tier whose top threshold is passed reads as "max level", even when more tiers follow in the paragraph config. The vo already carries isMaxLevel. I want to keep int.MaxValue for that case and work out a real level otherwise. Nearby code might suggest looking up a "next tier" index, but the level is really a running count across every tier's thresholds.

For that, I walk PlayerParagraphConfigTable.Table in its enumeration order and count each threshold in each tier's Data that the score meets. I stop at the first one it falls below. This assumes the table iterates in ascending tier order. Dictionary ordering isn't guaranteed, so that assumption still needs a check. I also need to confirm isMaxLevel is already set before this branch runs.

A test should pin down three things. A score at exactly the top threshold of a middle tier gets the cumulative count. A score at or above the top threshold of the final tier still gets int.MaxValue. A score equal to a threshold counts as having met it.